The pause menu's sound and music toggle buttons throw a null reference error when there is no player data instance, for example when a level is played without the usual startup flow. The toggles should still flip their on/off state and not crash the game.

In PauseMenu, the branches for mBtnSoundOn, mBtnSoundOff, mBtnMusicOn and mBtnMusicOff all call PlayerData.pInstance directly to update the SFX or music volume, and then set mIsSFXOn or mIsMusicOn. When pInstance is null, which probably happens in scenes launched on their own or before player data is loaded, the call throws. The flag assignment after it never runs, and the click handler stops partway through. I'll use the null-conditional operator on each of the four calls. If player data exists, the volume still gets updated. If it doesn't, the call is skipped and the local flag still changes, so the menu stays consistent.

I'm not adding an early return or a guard around the whole handler. That would also block the other buttons, which don't need player data. Other places that reach PlayerData.pInstance from this menu or related UI probably need the same check, and I should look at them. A test should open the pause menu with no PlayerData instance, press each sound and music button, and confirm there's no exception and the flags toggle.